The app can already uninstall itself with --uninstall (or remove), silently if asked, but it has no way to install itself. Someone who downloads the files has to copy them to the per-user programs folder by hand, and the app never appears in the installed-programs list. Running the exe with /INSTALL (or --install) should put the whole app, subfolders included, into its install folder and register it for uninstall. It should return 0 on success and the same failure code that uninstall uses.

Main already looks for the uninstall switches before it calls FreeConsole and takes the scan and GUI paths. It strips leading dashes and slashes and compares case-insensitively. I'll give install the same argument handling, placed right after the uninstall branch, so "/INSTALL", "-install" and "--install" all match. It sets Environment.ExitCode and returns before the console is released. The uninstall doc says failure is 1603, so install should return 0 or 1603, wrapped in a catch-all that writes the error through AppLog.Error.

The install step copies everything under AppContext.BaseDirectory to ArpProduct.InstallDir. It recurses so that subfolders such as docs come along, and it overwrites so a reinstall or upgrade works. I trim the trailing separator from the base directory so that file.Substring(from.Length + 1) gives a correct relative path. If the exe already runs from the install folder, the copy is skipped and only the registration is written, so running install again in place stays harmless. I call ArpProduct.WriteArp with the install dir and ArpProduct.InstallExe. That way the uninstall entry points at the installed copy and not at the download location. I still need to confirm that WriteArp's signature takes those two arguments.

The test harness runs the program under Mono. Uninstall probably runs cmd.exe for deferred folder removal, so the test Profiles class has to put a stubs folder on PATH. The test should check several things. It should check that CookieCleaner.exe and docs/privacy.html land in the install folder. It should check that the registry values hold the version and the quoted uninstall command with --uninstall --silent. It should then check that a silent uninstall removes both the key and the folder, and that a second uninstall still exits 0.